When a workbook that uses IFERROR, SUMIFS, COUNTIFS, AVERAGEIF or AVERAGEIFS is saved as .xls, the function name goes into the add-in name table without the "_xlfn." future function prefix. Excel writes these names with that prefix in the binary format. Without it, Excel may not treat the call as its own built-in function. Files we write should name these functions the way Excel does, and loading them back should still give plain formulas such as =IFERROR(...). The older Analysis ToolPak functions, such as EOMONTH, must keep their plain names.

Today the function table marks every Excel 2007 built-in that is an add-in call in BIFF8 with the single flag x. In .xls such a call goes out as a name token ahead of its arguments, and the external name record holds the bare function name. That is not enough. Some of these functions (IFERROR, SUMIFS, COUNTIFS, AVERAGEIF, AVERAGEIFS) were new in Excel 2007, and their .xls names carry the "_xlfn." prefix. The Analysis ToolPak functions such as EDATE, EOMONTH and NETWORKDAYS do not. So x cannot decide the prefix. The existing f flag covers the prefix in .xlsx only.

I'll add a flag b meaning the name takes the future function prefix in .xls, and say in the comment that every f also implies it. I'll set b on the five new functions. The flag goes through the Function constructor as a new boolean and is exposed as NeedsFutureFunctionPrefixInXls. AddInFunction passes false. In the external name record writer, for a name of type AddInFunctionName, I look up the function by name. If the flag is set, I prepend XLSXFormulaStringGenerator.FutureFunctionNamePrefix. On load, when the reference is an AddInFunctionsWorkbookReference and the name starts with that prefix, I strip it so that lookup and display see the plain name. Stripping only for add-in references keeps ordinary external names untouched.

The test needs to check the saved bytes, not only the round trip, because stripping on load would hide whether the prefix was written at all. For the .xls format I search the saved stream for the UTF-16 strings "_xlfn.IFERROR" and "_xlfn.SUMIFS", confirm that "EOMONTH" appears, and confirm that "_xlfn.EOMONTH" does not. The UTF-16 search assumes the names are stored uncompressed, and that is worth a check. I then load the same stream and assert that =EOMONTH(45306,1) comes back unchanged, next to the existing IFERROR, SUMIFS and MYUDF checks.